The menu and dashboard page code is hard to read because of misleading names and needless noise. A row cap is called `maxpertile`, a tile's width is called `width_times`, "carat" is spelled "carot" in some places, and image sources are cast to `FileImageSource` where the cast adds nothing. Some locals also describe the wrong thing, such as a retry button named `closeButton`. I want these pages tidied so the names say what the values are. On-screen behaviour must stay exactly as it is: the same tile sizes, row breaks, icons and tap handling.

The tile grid on this page picks a band from the screen width in device-independent units. Below 480 it shows three tiles per row, below 552 four, and so on up to eight. It computes `buttonsize` from the width minus the margins and gaps, and stores the number of tiles per row in `maxpertile`. That name suggests a per-tile maximum, but the value is the cap that `widthcheck + cntrTiles` is compared against before a new row starts. So it is a per-row limit, and I'll call it `max_per_row`. The comments that explain the row-counting rule for halves will use the same name.

Inside the loop, `width_times` holds a tile's width: `buttonsize` for a normal tile, `(buttonsize - 3) / 2` for a half, `buttonsize * 2 + 5` for a double and `buttonsize * 3 + 10` for a triple. "Times" reads like a multiplier, so `tile_width` is clearer. The comment in the 2x2 half-group branch relies on this variable still holding the half width when the next half tile is built, so that comment has to be renamed too. I am only renaming the variable. Every expression and the `>` comparison stay as they are, so rows break exactly where they do now.

`OnMenuTapped` takes a parameter called `sender` and immediately copies it into `menu_item`. I'll name the parameter `menu_item` and drop the copy. The name `sender` is also confusing next to event-handler lambdas that have their own `sender`. The `showCarot` parameter of `CreateMenuItem` becomes `showCarat`, which matches the `carat_r.png` asset the cells use. The `_carot` field in the item cell gets the same treatment. Before renaming the parameter, I need to check every caller of `CreateMenuItem`. A caller that passes it as a named argument would stop compiling. A positional caller is unaffected.

The `(FileImageSource)` casts on `AppInfo.TitleImage` and `AppInfo.MenuIcon` look redundant. I still need to check how those properties are declared. If they are already `FileImageSource`, the cast does nothing and can go. If they are a broader `ImageSource`, removing the cast either fails to compile against `SetTitleIcon` and `Icon`, or quietly drops a runtime type check. In the image-loading cell, the code already has `source` narrowed and null-checked, yet it re-casts `_image.Source` to read `File`. Reading `source.File` is the same value without the second cast. I should confirm nothing reassigns `_image.Source` between that check and the read.

The same pass covers the sibling pages. `closeButton` becomes `retryButton` because it says "Try again" and calls `GetMenuList` again. The action-sheet result `r` becomes `choice`. On the dashboard, `container` and `titleStack` become `titleBar` and `tileStack`: the first is the tappable title and the second holds the title plus the content view. In the item cells, a local `_countLabel` loses its field-style underscore, and `_nLayout` and `tLayout` get names that say which layout they are. A few more files need similar edits. I'll search for the old identifiers afterwards so no stale reference remains.

Since nothing should change in behaviour, a test should pin the tile arithmetic. At 360 units wide, expect 3 per row and a 110 tile, with a half of 53, a double of 225 and a triple of 340. Expect 4 per row just under 552, and a row break once the running count would exceed the cap. It should also check that the title icon and menu icon still show up, and that the retry button still reloads the menu.